ISymbol and related symbol interfaces should stop relying on default member bodies. Every symbol class, FragmentSymbol included, must provide AssignedTo itself while the behavior stays exactly as before. UniqueNameProvider should also be referenced from the VL.Lang namespace instead of VL.Model, so that symbol code no longer depends on the model layer for it.

FragmentSymbol implements IFragmentSymbol. It has no AssignedTo of its own, so it probably gets the interface's default body. Once that body is taken off the interface, this class no longer compiles. The other symbol classes follow one pattern: an explicit interface implementation that forwards to a static helper holding the old default logic, passing `this`. I use the same pattern here rather than a public property. An explicit implementation keeps AssignedTo off FragmentSymbol's public surface, which is how the default member behaved, and the result stays the same because the logic is shared. Fully qualifying the names with global:: avoids clashes with the many local ISymbol-like names, such as Roslyn's ISymbol in the imported-symbol code.

BuildContext holds a lazily created UniqueNameProvider that reserves Definition.MetadataName. The type now lives in VL.Lang, so the field, the property and the constructor call all need the new namespace. Nothing else about it changes. Any remaining references to Model.UniqueNameProvider elsewhere still need a look. A test should check that AssignedTo on a fragment returns the same value as before, and that generated names still avoid the definition's metadata name.